When the web login flow polls the server for the access token and those requests fail, for example because the server has become unreachable, the polling never stops. The user sees no error and the login never resolves. Polling should give up after its fixed number of attempts whether each response was an error or not, and the user should see "Authentication failed!". A token that arrives on the last allowed poll must still log the user in.

In `FB_Auth`, the loop that polls for `Access_Token` decrements `attempt` only inside the branch where `atReq.error` is empty and `atReq.text` is non-null. An error response skips the decrement and waits five seconds, so `attempt > 0` holds forever and neither the timeout path nor `OnAuthTimeout` is ever reached. I'm moving the decrement out of the success branch, just before the `WaitForSeconds`. That way every poll counts, and a successful token still breaks out first, so it is never lost on the final attempt. I could add a separate error counter instead, but one shared budget is simpler and matches the intent of a fixed number of polls. The enclosing `if` that gates the polling also has no `else`. When its condition fails, the coroutine ends silently, so I'm making that path raise `OnAuthError` when a handler is set.

The test should cover both limits. It points `ServerAddress` at an unreachable address after `Unity_Token` arrives, runs a little past twelve five-second polls, and expects the "Authentication failed!" message. It then restores the server, delivers the token through `auth.php` just before the twelfth poll, and checks `IsLoggedIn` with no failure message. I'm also dropping the `Host.Exceptions` filter for the `SortPlayerList` exception in the zed case, since I expect it not to arise now. That still needs confirming.